In versus matches, a rival's ball that hits a target can have its points credited to the main player, because scoring ignores whose ball actually hit. Each target hit should score for the kicker whose ball entered it, so both players' match scores come out right.

Today, TargetController.AddPoint passes its isMainPlayer argument straight to InGameManager.Instance.AddScore. The target does not know which kicker's ball entered it. Its callers decide isMainPlayer, and probably do so without regard to the ball. So in a versus match a rival ball can be scored as the main player's. The trigger path, through ChildTriggerSender walking up the parents and sending OnTriggerEnterToChild, already has the collider. So the simplest fix is to remember the ball's playerController on the TargetController as hitKicker when the ball enters. AddPoint then scores for the main player only if isMainPlayer is true and the recorded kicker, if any, is the main player.

When hitKicker is null, as before any ball has entered the target, the old behaviour stays. I'm not reworking every caller's signature. A versus test should play a match where both sides hit targets and check that the rival's score is above zero and the main player's is tracked separately.